The connected state of concentrators and devices is compared against different names for "connected successfully" in different forms. This form uses `ConnectResult.succ`, and other forms use `Succeed`, `en_connected` or `crOK`. Because of this, the forms cannot all agree on one definition of the connection result, and they do not build against a single set of member names. Every form should test a successful connection with the same single `ConnectResult` member, `ConnectOk`. What the forms do on screen must not change: which buttons are enabled, the status messages, and the disconnect on close.

This concentrator form decides everything from `conCentrator.connected == ConnectResult.succ`. That check sets the Enabled state of five toolbar buttons. Read, config, clear and disconnect need a successful connection, and connect is enabled for any other result so that a failed attempt can be retried. The same check picks the status message after `conCentrator.connect` and decides whether the form disconnects in `FormClosing`. Other forms test the same idea against `Succeed`, `en_connected` and `crOK`. I am settling on `ConnectOk` as the one success member and moving every comparison to it, so each form has to follow.

Where the success member is used here, I only rename it. I keep the `== / !=` shapes as they are: connect stays enabled on any result other than success, including failures, and the null guard on `conCentrator` comes first in every expression except the check after `conCentrator.connect`. I could add a helper such as an `IsConnected` property, but nearby forms write the comparison inline. Keeping the change to a rename keeps it mechanical and easy to review across many files. A failure member may also have been renamed elsewhere. That needs a check, but nothing in this form names one.

The other forms and any remaining references to the old names have to move in the same build. Otherwise compilation breaks, or one form ends up checking a member that no longer means success. A test should check two things after a successful connect: read, config, clear and disconnect are enabled and connect is disabled. After a failed connect, only connect is enabled. Closing the form while connected should still trigger the disconnect.